The working set's Add, Set and Remove operations modify the shared AppDomain table without holding any lock, so concurrent threads can corrupt it or race between checking a key and writing it. These mutations need to be serialized on the AppDomain table so that multithreaded callers see consistent values and duplicate checks hold.

Right now the add path picks either _AppDomainValues or _localValues and calls list.Add with no synchronization. The set path looks up which scope holds the key via GetListWithKey, reads the old value and then writes list[key]. The remove path does the same lookup, reads, then removes. A comment in the set path even admits the write happens without the table's lock. Because the AppDomain table is shared across threads, a lookup followed by a write can interleave with another thread's mutation. A Hashtable is also not safe for concurrent writers.

I'll lock on _AppDomainValues itself around the whole lookup-and-write sequence in Set and Remove, not just around the single write, so the check and the mutation are atomic. Using one lock object even when the chosen list is the local table keeps the logic simple and avoids lock-ordering issues between two monitors. I'll also update the stale comment. A test should run many threads adding, setting and removing distinct and overlapping AppDomain keys and check the final contents.